In the mean-value check and correction routines of the distribution operators, the two local index variables are named aanived and danived. The names are unclear and say nothing about what they hold, which is the index of the minimum and maximum polar angle in the angle list. Anyone reading or reviewing these four routines has to work out the meaning from the GetIndex calls. Please give these locals descriptive names so the code is easier to read and maintain. Behaviour must not change: the same indices are looked up, the same checks run, and results combine as before.

Four routines in this operators class share one shape. Two work on polarangles and two on azimuthangles. Each calls GetIndex with system.PolarAngleMinimum and with system.PolarAngleMaximum and stores the two results in locals called aanived and danived. For each index that is zero or greater, it runs either CheckMeanValue or CheckMeanValueCorrect. The check routines start result at true and fold each call in with &=, so every index that is checked must pass. The correcting routines start at false and fold in with |=, so they report whether any correction took place. All of this sits inside a try block with a catch for Exception.

The logic is fine; the names are the problem. It is unclear what aanived and danived stand for, and nothing in them says which is the minimum and which the maximum. A reader has to look back at the GetIndex argument each time. Since the same pair appears four times, that cost adds up, and it is easy to swap the two by mistake in later edits.

I am going with minpolarindex and maxpolarindex. Each variable holds the index produced by looking up the polar angle minimum or maximum, and the names say exactly that. I am keeping the same names in the two azimuth routines on purpose. There the lookup still runs on azimuthangles but is keyed by PolarAngleMinimum and PolarAngleMaximum, so a name like minazimuthindex would describe something the code does not do. Whether those azimuth routines should look up those particular values is a separate question. It deserves its own look and should not be mixed into a rename. I could extract the repeated block into a helper, but the four copies differ in the angle list, the check method, the combining operator, and whether system is passed in (the azimuth check calls CheckMeanValue without it). A helper would need several parameters and would hide that variety, so a plain rename is the smaller and clearer step.

There are no edge cases in behaviour. The >= 0 guards, the order of the calls, the ref passing of intensities, and the &= and |= combining all stay as they are. The only risk is a missed occurrence, which the compiler would catch as an unknown identifier, or a swap of min and max in one branch. I will check each of the four blocks so that the minimum index goes with the first guarded call and the maximum with the second. It is probably worth searching the project for any remaining aanived or danived in similar operators so the naming stays consistent.

Because nothing functional changes, any existing tests for these check and correct routines should pass unchanged. If coverage is thin, a useful test would feed a distribution where only the minimum polar angle is present in the list, so GetIndex returns a negative value for the maximum. It should confirm that only one check runs and that the combined result matches what the routines return today.